The line parser that turns plain log output into progress updates is hard to read because several names mislead. The pattern that matches a bare progress percentage is named as if it matched a listing fraction. The flag that makes later lines be dropped until the closing check line is called "live". Two locals are called "done2" and "align" and say nothing about what they hold. I want these names to say what they actually mean, so the next person editing this parser isn't misled. Nothing the parser emits should change.

The parser keeps a little state: the current step caption, the active step index, the set of finished indices, and a boolean. When the line that opens a certain stretch arrives, the boolean is set. From then on, any line that doesn't start with the check-line prefix returns null, which drops it as noise. The boolean is cleared when a normal step header arrives and again when the check line itself arrives. Calling this `_live` suggests the opposite of "ignore everything". The lines being skipped are probably a replayed section of output, so I'll name it `_replaying`. Whatever the exact trigger, the new name at least says the lines are not fresh progress.

The source-generated regex is documented as "A bare progress percentage". It matches one of three lead-in phrases, an optional colon, and one to three digits followed by a percent sign. Nothing in it is a fraction or a listing, so `ListingFraction` is simply wrong. I'll rename the partial method to `PercentLine` and the match local from `align` to `percentLine`, leaving the doc comment alone because it already fits. It is a `GeneratedRegex` partial, so only the declaration and the single call site need to change, and the generator follows the new name. In the step-header branch, `done2` exists only because `done` is already taken in the sibling branch. It holds the result of `Commit()` for the step that just ended, so `finished` describes it better. The comment about calling `Commit` before `_active` and `_step` are replaced still applies and stays where it is.

Everything here is a rename. I'm leaving the logic, the string-table calls, the clamping and the progress mapping untouched. That rules out a larger cleanup, such as merging the two commit paths or restructuring the flag handling. Those may be worth doing later, but mixing them in would make it harder to review that behaviour is unchanged. The flag has one read and three writes, two setting it false and one setting it true, and every one must move to the new name. The two `done` locals stay as they are. I should also check whether anything else refers to these names by reflection or in tests, though private members are unlikely to be referenced.

Tests should show that output is identical. A percent line inside a step should still be mapped into that step's slice, with values above 100 capped. Lines in a flagged stretch should still be dropped until a check-line prefix arrives, and the check line should still clear the flag and report the headline. A step header after a flagged stretch should still clear it and commit the previous step.